When the app starts with an internet connection, the gallery screen can't open, because the gallery data is never set up on that path. Offline, or after an error, it works. The gallery should open no matter how the app started.

On startup with a connection, the code builds a PrimaryInfo, sets GalYes to 0 and fills in the URLs. It then creates newsdata, the stadium view model and the fixture view models. It creates galdata only when primary.GalYes equals 1. GalYes was set to 0 just before that check, so galdata is never created on the online path and stays null. The offline or error branch builds the same objects, including the gallery view model. So the gallery works there and fails when online.

I'm going to drop the condition and always create GalleryViewModel, no matter what GalYes says. I'm not changing GalYes to 1. That flag may mean something elsewhere, such as whether a gallery entry is shown, and I still need to check that. Leaving it alone keeps the fix small.

A test should open GalleryFragment and check that its rows appear. It should also tap a row and confirm the slider opens.